Saving a venue booking on a machine whose date separator is not "/" goes wrong. The function date in the venue row is read with fixed slashes, so it can fail to read. Also, the yyyy/MM/dd text sent to POS_BNQ_TMP_VENUE_MST.FUN_DAT takes the machine's separator. The date should read back in the same form it was written and always reach the database with slashes.

Right now @FUN_DAT is built by parsing cell 1 with ParseExact, "dd/MM/yyyy" and InvariantCulture, then formatting with "yyyy/MM/dd" under the current culture. In a custom format "/" means the culture's date separator. The parse therefore demands a literal slash, while the output puts in whatever separator the machine uses, such as a dot or dash. The cell text is probably produced with the current culture, so on those machines the parse throws. Even where the parse succeeds, the stored string takes the local separator, which the rest of the code expects as slashes. I will swap the two providers. Parsing with a null provider (the current culture) matches how the cell was written. Formatting with InvariantCulture fixes the output to slashes. The grid-based venue save elsewhere gets the same treatment, so both paths agree.

One edge case: a culture with a non-Gregorian calendar would read the year in that calendar. That is only consistent if the cell was written the same way, and it still needs a look. A test should run under a culture such as de-DE, feed a dd.MM.yyyy cell, and check that FUN_DAT comes out as, for example, 2024/03/05.